In the regex matching helper, each match assigns the input string to a local variable that is only read once. This makes the loop harder to read. Use the input value directly so the code is simpler, with no change in results.

Inside the loop over regMatches, the code assigns value to a local foundValue for every Match. It never modifies foundValue, and its only use is the Substring call that builds groupValue from startIndex and len. Because C# strings are immutable, foundValue always holds exactly value. The local adds nothing, and it suggests some per-match state that doesn't exist.

I'll remove the local and call value.Substring(startIndex, len) directly. The computation stays the same: startIndex is still miniGroup.Index minus (Captures.Count - 1), and len is still Length times Captures.Count, so the Substring bounds behave as before. That includes any out-of-range cases, which I am not addressing here. No other uses of foundValue remain, so nothing else needs updating. A test should confirm that a pattern with a repeated capture group returns the same trimmed group strings as before.